Characters have no proper way to carry a second item on the body. NPC students are set up with a school bag as their second held item, and that bag has to be mounted on the character correctly. Bags, skis and shields should appear where the right-hand item sits, while masks and similar items sit on the torso. Wearing the mask should refresh the status name.

Characters already have playerTorso and playerRightHand, and itemEquipRightHand handles parenting to the hand. The main setup loop creates a "bag" for type-0 NPCs. It calls setupNPC if playerTorso is null, then mounts the bag through the character and records it in holdItem2 with isItemHave2 = 14. So the character needs a torso-equip routine. For bulky items such as "bag", "Ski" and "shield", I route to itemEquipRightHand with playerRightHand so they get the same placement as a held item. I do this instead of duplicating per-item offsets. Everything else gets its Rigidbody made kinematic so physics doesn't drag it off, is parented to playerTorso, and is zeroed in local position and rotation.

An "Anbumask" changes the displayed name, so I call UpdateStatusName when it is equipped. A test should check that a bag ends up under the right hand. It should also check that a mask ends up under the torso at the origin with a kinematic body, and that the name updates.